Setting chart properties while a chart is still being initialized (for example, during loading or construction) records undo entries. Users end up able to "undo" initial setup values. Property changes made during initialization should not create undo history, while later edits should still be undoable.

SetProperty runs the optional validate callback. It then calls GetChangeInfo(propertyId).UpdateField(context, ref field, value) and notifies the chart through OnPropertyChanged. UpdateField with those three arguments probably always records an undo item. That is wrong when the values come from initialization rather than from a user edit. The object already exposes IsInitializing, so the simplest fix is to pass !this.IsInitializing as the flag that controls undo recording. I need to check that UpdateField has an overload or optional parameter of that shape and what it does with it. Suppressing undo in this one shared setter covers every property routed through it, which is better than guarding each caller.

The validation and the OnPropertyChanged notification still run during initialization. Only undo recording changes. I'll update the summary comment to say this.

A test should set a property while IsInitializing is true and confirm nothing is added to the undo stack. It should then set a property after initialization ends and confirm an undoable entry exists and reverts the value.